The operation cost screen has no regression test around editing a unit cost. When an operator types a new MWh unit cost on the keypad, the MWh cost shown next to it should update right away to the new unit cost times the current MWh consumption. The live cost factor in the model should stay untouched until the edit is saved. Undo on the screen's toolbar should bring back the live unit cost and the cost computed from it. This behaviour is easy to break without noticing, so it needs a test that pins it down.

The existing HMI tests already drive screens by calling private handlers through the `Call` and `Field` helpers, as the scraps undo test does with `btnUndo_Click`. I want the same style for `OperationCost`. I construct it in a using block, call `BindData`, set `HeatStatus.MWh` to 30.0 and pump messages with `Application.DoEvents` so bindings settle. Then I grab the `btnMWh` input and the `dplyMWhCost` display, and read the live factor from `OperationCostsModel.CostFactors.MWh` as the baseline.

The awkward part is the keypad entry itself. Opening the real keypad would be modal, so I reproduce its sequence. I write the private `_value` on `NumericInput` and push the value to the input's `DataSourcePath` with the non-notifying overload of `SetValue`, which I take to be what `PreviewInputValueUI` ends up doing. Then I fetch and invoke the `_valueChangedUI` delegate. This depends on private field names, which is brittle, but it exercises the real event path rather than a shortcut that could pass even while the screen's own handler is broken. The data source path is probably a staging copy rather than the live factor, so asserting that the live factor is still the baseline is meaningful.

The assertions cover the two states. After entry, the display should equal 30 times (live + 2.5), and the live model value should be unchanged. After calling `btnUndo_Click` on `toolBarOperationCosts` and pumping again, the input's `DoubleValue` should be back to the live value and the display should read 30 times live. Cost comparisons use six-digit precision because of floating-point multiplication. I call `Unload` before disposal so the screen detaches its model subscriptions and does not leak into other tests.